Disposing a MutationTrackingHandler does not detach it from the tracker it was registered with. The handler adds itself as a child of the parent tracker, but disposal calls remove on its own tracker instead. Stale handlers therefore stay attached to the parent and keep influencing progress reporting.

In the constructor the handler builds its own `Tracker` from the incoming `tracker` and then calls `tracker.AddChild(this)`, which registers it with the parent. `Dispose` then calls `Tracker.RemoveChild(this)` on the handler's own tracker, which never had the handler as a child. The registration on the parent is never undone, so every disposed handler probably stays in the parent's child set and keeps contributing its status. The fix is to remember the parent in a readonly field set in the constructor and call `RemoveChild` on that field in `Dispose`. Holding a field is simpler than asking the child tracker for its parent, because I don't know whether `PropagationTracker` exposes one.

Nothing else needs to change. I should still check whether `RemoveChild` tolerates a second call, because `Dispose` has no guard against being called twice. A test should create a handler under a parent tracker, dispose it, and assert that the parent no longer lists it as a child or is no longer affected by its status.